The planner's helper code is cluttered with explicit casts to object: in string comparisons passed to StringImpl.equals, in null checks on references, and in arguments to Err.errM. These casts add noise and hide intent. I want them gone across this file and its sibling helpers, with behaviour left exactly as it is.

Right now eq casts its second string to object before calling StringImpl.equals. The hierarchy-extension lookup and the signature lookup cast to object before testing against null, and the non-aggregate-extension branch casts b.getSource() before handing it to Err.errM. None of these casts changes which value is passed or compared. I am dropping them so the code reads plainly, and I am doing the same sweep in the sibling helper, visitor and log files rather than fixing only this one.

The one risk is overload resolution. If StringImpl.equals, Err.errM or Err.errN has an overload that takes a more specific type, or if the compared types define their own == operator, removing the cast could quietly pick a different method or operator. I still need to check those overload sets and the types involved. A test should show that eq, the markColumn path through tryGetHierarchyExt, the group-item lookup via tryFind, and the errM error path all behave exactly as they do today.